Several integration tests still listen for game messages on the separate ACCESS message manager instead of the main message bus. These include first start, the levels count for the level HUD, before-scene-load, purchase success and help-off-screen. The tests therefore check whether messages arrive on a channel that the code under test should no longer use. That makes them misleading or brittle. I want every test to observe these messages on the one main bus, and I want the shared test setup to stop resetting listener state on the ACCESS manager, so the suite reflects how messages are actually delivered.

Today the test class has two ways to record heard messages. `Hear` registers a callback on `Bus` that appends the message name to `heard`. `HearAccess` does the same on `AccessBus`. The shared setup that builds the graph clears listeners on both `Manager` and `ACCESS.Message.Manager` before each run. Several tests use `HearAccess`: the level-progress test for `GAME_FIRST_START`, the campaign selection test for `LevelHUDLoad.SetLevelsCount`, the scene loading test for `SceneManager_BeforeLoadNewScene` and `Shop_PurchaseSuccessful`, the shop unlock test for `Shop_PurchaseSuccessful`, and the help window test for `HelpOffScreen`.

My working assumption is that these messages now go through the main bus, so listening on the ACCESS manager tests the wrong thing. The whole test class should agree on a single channel. Once nothing registers on the ACCESS manager, clearing its listeners in setup is dead work. The ACCESS FSM state reset is a separate concern, and `ACCESS.FSM.FSMCore.ClearAllStates()` stays.

I could keep `HearAccess` and just point it at `Bus`, but then it would be a second name for `Hear` that hints at a distinction that no longer exists. I could also register on both buses to be tolerant. That would hide exactly the regression these tests should catch, a message going out on the wrong channel. So I delete `HearAccess` and switch every caller to `Hear`. The shop unlock test already mixes both helpers, and it reads more cleanly with only `Hear`.

A few spots need care. In the scene loading test, one registration happens inside the `AddOnLevelWasLoadListner` callback. After the switch, that nested registration must still target the main bus, so the recorded order of `SceneManager_BeforeLoadNewScene` and the purchase message stays meaningful. In the level-progress test, `GAME_FIRST_START` is heard in two runs, the second with preferences kept. Because setup clears `Manager` listeners on each `NewRun`, the first run's registration should not carry over and double-count. That depends on `NewRun` going through the setup that calls `Manager.ClearListeners()`, which probably holds but is worth confirming. `Hear` takes `params string[]`, so single names passed through `ConvertToString()` and the `LevelHUDLoad.SetLevelsCount` constant work unchanged.

Outside this file, I should check whether the `AccessBus` alias or field is still used anywhere in the tests. If not, I'll remove it so nobody starts listening there again. I also need to check that the production code really dispatches each of these messages on the main bus. If any still goes out on the ACCESS manager, that test will start failing, and the fix belongs in the game code, not in a test helper.

The tests should pin down that each message is observed on the main bus, and in the expected order relative to other heard messages. They should also confirm that the first-start message is heard only once across two runs that keep preferences. Finally, the suite should pass with the setup no longer touching ACCESS message listeners, which shows nothing still depends on them.